When the scheduler places a new championship match on a day where the club already has a match of the same rank, the result is wrong. The new match can end up on that same day, so the club plays twice, or the club's matches on nearby days get shifted to make room. The new match should go to another free date, and the matches already in the calendar should keep their dates. Calendars generated for a career should never double-book a team.

In the placement loop of DeterminerDateDuMatch, the branch for "every neighbour can move" shifts matchC through matchF away from cm and leaves cm at offset 0. It never looks at matchA or matchB, the matches the home or away team already plays on cm's own day. So a same-day clash can still fall into that branch: cm stays on the occupied day and the neighbours on the day before or after get moved. A second problem is in the retry with a new offset. matchA and matchB are recomputed against cm.DateDuMatch and not against cm.DateDuMatch plus delaiAAjouter, so the day actually being tested is never checked for a same-day clash.

I plan to take the "shift the neighbours" branch only when matchA and matchB are both null. Inside that branch, cm moves to the tested offset first, so DecalerUnMatch pushes the neighbours away from where cm will really sit. If the offset has gone past -_delaiMaxAvant, I fall back to 0. I also need to evaluate matchA and matchB at the offset date. The later branch that shifts neighbours when all teams are free probably needs a priority guard too, so that lower-priority matches do not displace higher ones. The test puts the club's match against 103 on day D and against 104 on D+1, then places a match against 102 on D. It checks that the new match lands on a date other than D and that both existing matches keep their dates.